The viewer code calls into the bridge library using bare integer codes. Examples are ParamControl with 6, 7, 1 or 2, GetViewpoint and SetViewpoint with 4, and FileOpen with 1 or 3. A reader has to know from memory that 7 hides an entity and 6 shows it. Some comments even explain the code by its number. This makes the tree show/hide and transparency handlers hard to review, and it is easy to pass the wrong code. The wanted outcome is that every such call states its meaning by name, with no change to what the viewer does.

In this file, the tree handlers pass raw numbers to Bridge_Library.Apli_Data.ParamControl. The picked entity and group are hidden with 7. A tree node's tag is shown with 6 or hidden with 7, depending on bShow. In the transparency branch, the highlight is cleared with 6. The code then either sets clear mode with 1 and the iNo argument, or resets the material with 2. The neighbouring comment says "command 6, which is also the show command in Edit_ShowControl". That is the clearest sign of the problem: the number only means something to someone who already knows the mapping.

The library already exposes the meanings as the BL_PARAMCONTROL enum, with NOSHOW, SHOW, BL_PARAMCONTROL_SETCLEAR_MODE and RESET_MAT. The other call sites that are changing at the same time use the same enum, plus PROPERTY and GET_BOLT_ENTY. I want to cast those enum members to int at each call. That keeps the ParamControl signature and the arguments exactly as they are, so the runtime behaviour cannot shift. I could add local constants in this class instead, but that would create a second mapping that might drift away from the library's. Changing the bridge signature to take the enum would spread the change well past the call sites. The casts are the narrow option.

The mapping has to be exact, so that 7 becomes NOSHOW, 6 becomes SHOW, 1 becomes BL_PARAMCONTROL_SETCLEAR_MODE and 2 becomes RESET_MAT. I still need to confirm each member's underlying value against the enum definition before I rely on it. The naming is inconsistent: one member carries a BL_PARAMCONTROL_ prefix and the others do not. I use the names as they are rather than guess at better ones. The comment about the highlight should speak of SHOW instead of "command 6", while still explaining that clearing or restoring transparency also shows the target, which matches iShow=1 in ModTreeImage_Model. The ModTreeImage_Model arguments are icon state, not library codes, so they stay as they are. The -1 placeholders and iNo are untouched.

Elsewhere, the same replacement applies to view-list index 4, which becomes VVL_LISTDATA.VVC_VIEWLIST_7VIEW. FileOpen codes 1 and 3 become VVL_FILEOPEN members, and the thumbnail type 1 becomes VVL_IMAGE_TYPE.Jpeg. Combo indices become the sx_ mode constants. Some files qualify these with the VenusViewer namespace, so the right using directives or qualifiers need checking. A test, or a quick compile-time assertion, should pin the enum values that each replaced number relied on. Showing, hiding, clearing and restoring a tree node should give the same visibility, transparency and icon state as before.